Several names in the extender setup code are misleading or unreadable, which makes the Netflix setup flow harder to follow and maintain. The list of startup titles is called `InitUrls` even though it holds bare movie ids. The handler for the player buffer file watcher has a cryptic `PFileWatcher_Changed` name, and the navigation handler keeps the page address in a one-letter local, `U`. I'd like these renamed so each name says what it holds or handles. Nothing the setup does should change: same navigation decisions, same log text, same results.

The setup class drives a hidden browser through the Netflix logout, sign-in and member-home pages. It then tries to start a random title until the player writes a non-empty `pbuffer.wmv` into the AxPlayer temp folder. Three names get in the way of reading it. `InitUrls` is an array of strings such as "207856" and "70081786". These are movie ids, not URLs, and `ChooseRandomMovie` returns one of them by random index. The watcher's handler is `PFileWatcher_Changed`, while the local watcher it is attached to is `playerFileWatcher`. The navigation-complete handler copies `e.Url.ToString()` into `U` and then runs every check against that one letter.

Nothing here is broken at run time. The cost is comprehension. Someone reading `InitUrls` might expect full addresses and build a URL around an element twice, or think a value is malformed. `U` is easy to lose among the `Contains` checks, and those checks are where the logic actually lives.

I'll rename the array to `InitMovieIds`, the handler to `playerFileWatcher_Changed`, and the local to `url`. The handler name follows the `variable_Event` pattern that the watcher's own local name suggests, so the subscription line reads naturally. I thought about making `url` a `Uri` and testing the host and path instead of substring matching. That would change behaviour: the current `Contains` checks match the scheme and host literally, including the `http` versus `https` distinction between the LogoutPage and Signin tests. Those comparisons must stay byte-for-byte as they are, so this is a pure rename. The comment in `ChooseRandomMovie` names the array, so I'll update it to refer to `InitMovieIds`. It should still say that `Next(n)` returns 0 to n-1.

Edge cases are about name collisions and missed references. `url` must not shadow anything the handler already uses. The handler refers to `SigninUrl` and `netflixBrowser` through `this` or by distinct names, so a local called `url` doesn't collide with them. The Signin redaction has to keep the same shape with the new name. It cuts at `IndexOf('?')` only when the string contains "Signin?", so the index is never -1 there and the log still omits the query. The array and the handler are both private. Even so, I'll search the project for `InitUrls` and `PFileWatcher_Changed` to make sure nothing else, such as a designer file or reflection-based wiring, still refers to them.

The same tidy-up covers sibling utilities. In the cookie helper, `cookSGF` becomes `existingCookie`, which says what it is: the matching cookie already in the collection. In the Netflix API code, `pC` becomes `persistentCookie` and the misspelt `structrueMovieId` becomes `structureMovieId`. Those are also plain renames. The cookie copy-over still only happens when the existing value is non-empty, and the parent-title check still compares the asked id against the structure id before fetching playlists.

A test should pin down that behaviour is identical. It should feed the navigation handler a LogoutPage address and check that it navigates to `SigninUrl`. It should feed a Signin address with a query and check that the logged line stops before the `?` and that the result is `IncorrectAuthenticationCredentials`. It should also check that a WatchNowInstall address gives `PlayerLoadCriticalFailure`. For the random choice, every value returned over many calls must be a member of `InitMovieIds`. Beyond that, a clean build is the main check that no reference was missed.